The wrapper checks for success in two places using a bare literal 0: the initialization check and the default return code in the COM status mapping. Everything else uses the named result codes. These should use the named success code so the intent is clear and the checks stay consistent if that value is ever revised.

Initialization sets IsInitialized to true only when InitializeResult equals 0. The COM-result translation starts returnCode at 0 and then overrides it from returnCodeTable when the status is a key. The comments around both places already talk in terms of ResultSuccess, ResultErrorInitialize and ResultErrorUnexpected, so the literal 0 is the odd one out. I'll replace it with ResultSuccess, which the comment says is 0, so behaviour does not change.

I am not touching the mapping itself. The comment says an unlisted status gives ResultErrorUnexpected (-1), while returnCode still defaults to success. That probably needs a separate look, but it is not part of this tidy-up. Tests should confirm that a success status still sets IsInitialized and that an error status such as 0xf2010404 still leaves it false with ResultErrorInitialize.